Text extracted from PDF pages comes out misordered or fails on some machines and documents. Where the current culture uses a comma as the decimal separator, coordinate strings such as "12.5" are parsed wrongly or throw, so the line sorting breaks. Pages rotated by 90 degrees are sorted with the unrotated ordering, so their lines come out in the wrong sequence. Malformed or incomplete line entries can also break sorting. Extraction should behave the same in every locale, order lines correctly on 90-degree pages, and ignore entries that are not well-formed.

The comparer's Compare method calls Convert.ToDecimal on the first two elements of each string array without a format provider, so it uses the current thread culture. PDF coordinates are written with a dot, and in a culture like German that parses "12.5" as 125 or throws. Every call in Compare needs CultureInfo.InvariantCulture. The comparisons themselves stay as they are: ascending by the first value, and descending by the second when the first values tie.

After the rotation check, where an untested rotation throws UntestedPageRotationException, the lines list is always sorted with CoordinateComparer0 whatever the orientation. For a page rotated by 90 the axes are swapped, so this ordering is wrong. I pick the comparer from orientation: CoordinateComparer90 when it is 90, otherwise CoordinateComparer0. That comparer has to exist and use the rotated axes, and it also needs invariant-culture parsing. Both probably still need a look. Before sorting I drop null entries and any array whose length is not 13. Without that, the comparer's index access can fail on short arrays, or an entry in some other shape gets sorted with the rest. I am assuming 13 is the exact field count the line-building code produces. That is worth confirming so I don't throw away valid lines.

Tests should pin down parsing under a comma-decimal culture such as de-DE. They should check that a 90-degree page produces lines in reading order, that tied first coordinates are ordered by the second value descending, and that null or wrong-length entries are discarded without an exception.